The UI helpers that used to live under the ChromiumCore namespace are being folded into the main Net.HtmlUI namespace, so this file no longer builds against it. Its HTTP posts also pass a timeout of 30 to SendHttpPost, but the helper now reached through Net.HtmlUI probably reads that value as milliseconds. Requests such as loading settings or saving page data could then give up almost at once and quietly return nothing. The file should compile against Net.HtmlUI alone, and every post here should wait about thirty seconds.

Right now the file imports both Net.HtmlUI and Net.HtmlUI.ChromiumCore. Its four handlers each build a JSON body, either from a JObject holding the login token and a UTC tick stamp or by serialising revdata. Each reads a URL from AppConfig.GetSetting and calls HttpUtil.SendHttpPost with a third argument of 30. The reply is only parsed when text2.Length != 0. Otherwise the empty object goes back to the page as "{}". That fallback is the real risk. If 30 is read as milliseconds, almost every call ends in an empty reply. The page then gets "{}" and no error, so a timeout unit mismatch looks like "no data".

The ChromiumCore namespace is going away, and its helpers are reached through Net.HtmlUI now. So I drop that import and keep the existing Net.HtmlUI one. I don't want to add a shim namespace or keep a duplicate HttpUtil around. Call sites across the project should use one helper with one set of rules. I change the timeout argument to 30000 so the intended thirty seconds holds if the value is taken as milliseconds, which I believe is probably how this SendHttpPost treats it. I should confirm that against its signature before relying on it. The other choice is a seconds-based overload. That would leave one bare number meaning different things in different places, and that mix-up is how this bug came about.

The same edit has to go into every file that imports the old namespace or passes 30. Two of those files also have to stop using LRPoint.EnString and start using PublicClass.EnString, and OfflineMessage has to derive from Net.HtmlUI.JSObject. The call that passes EnumSiteType.WebSite as the third argument needs a separate look to see which overload it binds to. A test should point one of these handlers at a server that answers after a few seconds. It should check that the page gets the parsed reply and not "{}". It should also check that a server that never answers still gets cut off at about the thirty-second mark.